The run test comments open with labels like "J2:", "J3:", "J4:" and "J5:". These point to a numbering that nothing in the suite explains, so they confuse anyone reading the tests. The same tag prefixes are on the comments of the garage, progress, ads and VR tests. Each comment should just describe the behaviour its test checks. There is also an odd check that the tutorial flag minus one equals zero. It should plainly assert that the flag is 1. The tests should cover exactly the same behaviour as before.

Every scenario comment in RunTests starts with a tag such as "J2:" or "J5:" and then describes the behaviour, for example the tutorial once and then the in-game panel, or a bonus counting once. The tags point to an outside numbering that the code never explains, so they are noise to a reader. The same thing shows up across the other test classes (J6–J12, J22–J28). I'll drop the prefix and capitalise the first word so each comment reads as a normal sentence. The comment text after the tag stays the same in this file.

In ARunFliesSteersAndEndsInGameOverWithTheBestScoreKept, the tutorial check asserts that PlayerPrefs.GetInt("Tutorial mobil_tutorial") - 1 equals 0. That is the same condition as the value equalling 1, but it is harder to read, and a failure would report the shifted number. Asserting 1 against the raw value says what is meant and gives a clearer failure message. The test logic does not change.

Elsewhere there is some related cleanup. A ProgressTests assertion carries a debug-log dump as its message, and I'll drop it. Then the System.Linq import in VRTests probably has no users left; I should confirm that before removing it. The J28 comment mentions the settings button and slider, but that test's name speaks only of the gaze click, so the comment should be cut back to what the test asserts. Apart from renaming cas to highscore in ProgressTests, I shouldn't touch names or assertions beyond these. Apart from the clearer tutorial assertion, the existing tests pin the behaviour down, and they should pass with the same results.